When a prop's slot is refreshed for an item the player holds none of, the star indicators can show the count from the previously displayed prop. The element icon should also come from the prop's own module id. Both should match the prop actually shown.

In the refresh routine, `count` is only assigned when `getPropInfoModule(propId)` returns non-null. When the player holds none of the prop, it keeps whatever value the previous prop left. The loop over indices 1 through 4 sets each sprite's alpha to 0.5 when `i > count` and to 1 otherwise. A stale count therefore lights up slots that should be dimmed. The existing comment even says the value carries over. The simplest fix is to reset `count` to zero before the null check, so a missing info module means all four sprites are dimmed. Resetting in the else branch would work too, but an up-front reset is harder to get wrong and is clearer.

The element icon is built from `propId`, while the compound sprite already reads `propData.propModule.star`. I'll build the icon name from `propData.propModule.id` instead, so both sprites come from the same data. The two ids are probably equal, but I still need to check that. A test should show prop A with some count, then prop B with no info module, and assert all four sprites have alpha 0.5.